In both `putqcon` overloads, the one that takes only the four arrays and the one that also takes a leading count, every argument array except `qcsubk` is checked against the number of quadratic terms. If `qcsubk` has fewer entries than `qcsubi`, `qcsubj` and `qcval`, the call is not refused on the managed side. The malformed input is passed on to the task instead of being rejected. Both overloads should throw `ArrayLengthException` for a short `qcsubk`, as they already do for the other arrays.

At the moment, the array-only `putqcon` overload takes its term count `numqcnz` from the lengths of `qcsubi`, `qcsubj` and `qcval`. The overload that also takes a count checks `qcsubi`, `qcsubj` and `qcval` against `numqcnz`. For `qcsubk`, both only reject null. Its own comment even says it has no length check. So a `qcsubk` shorter than the other arrays slips through, and whatever reads `numqcnz` entries from it would read past its end. The fix is to add, in each overload, a check that throws `ArrayLengthException("putqcon","qcsubk")` when `qcsubk.Length < numqcnz`.

I place the check right after the two existing null checks on `qcsubk`. Because null is already rejected by then, reading `.Length` cannot fault. I keep `qcsubk` out of the count computation rather than taking a minimum over all four arrays. It is enough to require that it holds at least that many entries, since extra entries are simply ignored. The comments need updating to match: the doc comment should say `qcsubk` must be long enough, and the stale "no length check" note should be rewritten. The tests should call both overloads with a one-element `qcsubk` and three-element `qcsubi`, `qcsubj` and `qcval` (with a count of 3 for the counted overload) and expect `ArrayLengthException`. I would probably also confirm that the equal-length case still succeeds.